WAV audio files included in scene content fail to load correctly. Every included audio file is decoded as MPEG, whatever its format. WAV files should be decoded as WAV so that scenes that reference them play their sound, while MP3 files keep working as before.

The audio loading path builds a WWW request from "file://" plus linkPath and calls GetAudioClip with streaming enabled and a hardcoded AudioType.MPEG. It names the clip after the file name without extension and caches it in m_loadedAudios under the include key. That same code exists twice. One copy runs directly when we are on Game.UIThread. The other is marshalled through Game.Invoke. Because the type is fixed, a .wav file goes to the MPEG decoder and does not come out as a usable clip.

The code already has an extension variable, so I choose the type there: WAV when extension equals ".wav", and MPEG otherwise. This leaves the MP3 behaviour unchanged. Both branches need the same change, or the result would depend on which thread loads the file. I should check whether extension is lowercased first, because ".WAV" would otherwise still fall through to MPEG. A test should load a .wav file and an .mp3 file from both threads and confirm each yields a playable clip.